Several names in the menu pages are garbled. The finalization page's products section builder is spelled "CreatsolleDexsSection", and the products page uses "hidsolleDex" forms throughout. This makes the code hard to read and search. Rename them to say plainly that they deal with products and hiding products, with no change in behaviour.

In MenuAccountControlFinalizationPage the constructor stacks sections into siteGrid: completion, comments, store, and last the one built by CreatsolleDexsSection. That builder makes the products label from model.ProductsText and a CollectionView, so it is really the products section. The name is unclear and matches nothing in the model. I'll rename it to CreateProductsSection and update its single call site. It stays in the last row, since the call still uses rowIndex without incrementing. This is a pure rename, so the layout and bindings stay the same.

The same garbled fragment appears in MenuProductsPage and its view model: SetHidsolleDexCommand, IsHidsolleDexsMode, MenuHidsolleDexItems and the cell factory. I'll rename all of these to the HideProduct forms together, so the page and view model still compile against each other. I still need to check for remaining references elsewhere, including XAML or string-based bindings, because a binding path with the old name would fail silently. A quick smoke test should confirm the finalization page still renders its products section and that the hide-products toggle still swaps the lists.